Every edit form (contracts, orders, tasks, clients, materials and the rest) should close and report OK to its caller only after the save really succeeds. If writing to the database fails, the form must stay open so the user's edits are not lost.

Today the save handler never sets a success result itself. In the catch block it forces DialogResult to None, which suggests the form closes with OK because of something set before the handler runs, probably the save button's own DialogResult property. Success is therefore assumed by default and only undone when an exception is caught. That is fragile, and the same pattern is repeated in every edit form. I want the handler to state the result explicitly. I will set DialogResult to OK as the last statement in the try block, after UpdateAll or the table adapter Update has returned. In the receipt form, that means after the extra SVOISTVAPRODUCT update. The reset in the catch then becomes unnecessary.

The risk is on the error path. If the button still carries DialogResult OK, a failed save would close the form with OK. The button's setting probably needs clearing in the designer code, and I still need to check that. A test should make the adapter update throw and confirm the form stays open with a non-OK result. It should also confirm that a successful save returns OK.